The comments and XML doc summaries around the NPP spawning code expand "NPP" as "no plastic piece". That wording is wrong and confusing: these routines generate and spawn non-player pieces on the board. Anyone reading the docs or IntelliSense tooltips comes away with a false idea of what the methods do. Please correct the wording throughout this spawning section so that it consistently describes them as non-player pieces. Runtime behaviour must stay exactly as it is.

The spawning section of this class is built around the NPP abbreviation: NPPSpawnInitObjs, UpdateNPPSpawn, WaitWhileNPPSpawns, and the two generator-driven spawn methods documented between them. Their inline comments and summary blocks expand NPP as "no plastic piece". That reads like a garbled expansion. Going by what the methods do, the objects are pieces the player does not control, spawned from the initial layout in m_clInitLayout or on the timer in m_clDetTimedSpawn. "Non-player piece" is the meaning the abbreviation plainly carries.

I'll make the fix by replacing the phrase in each comment, in both singular and plural forms. I won't rename any identifiers. The NPP prefix already matches the corrected expansion, and renaming methods would ripple into callers for no benefit. Only the text in comments and XML summaries changes. Statements, conditions such as the null check on m_clInitLayout, and the GSShowFlash toggling all stay as they are. Because summaries feed tooltips, I'll keep each one's structure intact and swap only the phrase, so the sentences still read naturally ("generate a non-player piece to spawn in inside the underlying board handler").

The same mistaken phrase probably appears in other files, such as the generator or board handler classes. I'll search the project for "no plastic" to see whether they need the same correction, since this pass covers only this file. There is no behaviour to test. A clean build with unchanged output confirms that nothing but comments was touched.